A sizable form's maximum size should let me limit only one direction. Today, if I give it a maximum with width 0 and a real height, meaning "no limit on width", dragging the left or right edge collapses the form to zero width. The same happens for height when only a maximum width is set. I want a zero in either dimension of the maximum size to mean that dimension is free, while a positive value still caps that edge when dragging. This matters for forms that should grow freely sideways but stay within a fixed height, or the other way round.

In the edge-dragging code, each of the four edges recomputes its position and then reapplies constraints in order: the minimum size, then the maximum size, then the bounds, which come last and take priority. The maximum-size check for every edge is gated on !maxSize.IsEmpty and then compares pos.Width or pos.Height against maxSize.Width or maxSize.Height. IsEmpty probably treats the size as a whole, so it returns false as soon as either dimension is nonzero. With a maximum like width 0 and height 200, the gate passes for the left and right edges too. Any positive width is then greater than 0, so the dragged edge snaps onto the fixed one and the form ends up zero wide.

The fix is to gate each comparison on its own axis. For the left and right edges I check maxSize.Width > 0, and for the top and bottom edges I check maxSize.Height > 0. A zero or negative component then means "unlimited" for that axis, and a positive one keeps the current clamping. I prefer this over changing what IsEmpty means, because that property is probably used elsewhere with its whole-size meaning. I also prefer it over adding a separate per-axis flag, since zero already reads naturally as "no limit". The minimum-size checks can stay on IsEmpty. A zero minimum component only fires when the width or height is below zero, so it does no harm in the same way.

Other edge cases behave as before. When the maximum is fully zero, neither axis clamps, which matches the old IsEmpty gate. When both components are positive, both clamp as before. Bounds are still applied after the size limits and still win. The clamping keeps the opposite edge fixed and moves only the dragged one, exactly as now. Other places that apply maxSize, such as programmatic resizing or the form's initial layout, probably use the same IsEmpty pattern and still need a look so that every path agrees.

The test should make a sizable form with a maximum whose width is 0 and whose height is positive. It should drag a horizontal edge outward and assert that the width grows beyond where a zero cap would leave it. It should also drag a vertical edge and assert that the height is still held to the maximum.